When a new table is created from a structure that has a composite primary key, the table creation fails. Each primary-key column gets its own PRIMARY KEY clause, which MySQL rejects. After a table is created, the structure view also does not reliably refresh to show the new table. Composite keys should work, and the view should reload cleanly.

Today the key loop walks every DBStructure entry. For each one whose COLUMN_KEY is "PRI" it adds its own "PRIMARY KEY (`col`)" to NewTableOptions. A table with two or more primary-key columns therefore gets several PRIMARY KEY clauses, and MySQL refuses the statement because a table can have only one. The fix is to collect all PRI column names first, in order, wrap each in backticks, and emit a single PRIMARY KEY clause listing them, but only when at least one exists. The loop's "PRI" branch must stay, because it keeps those columns from falling through to the UNI and other branches. It just does nothing now. A single-column key should produce the same clause as before.

After a successful create, DBStructure(false) is called without await, so the reload runs fire-and-forget and may stack onto the existing entries. I'll clear databaseModel._localCollection first and then await DBStructure(false), so the method returns only after the refresh is done. A test should check that a two-column key yields exactly one combined PRIMARY KEY clause, and that no clause appears when there are no PRI columns.